Hard hits on the ball at very high speed feel weak. Above 220 km/h, the horizontal push factor is capped at 2.0. That is barely more than the 1.5 a 100 km/h hit gets. Fast, grounded strikes should send the ball noticeably harder, so the top-speed payoff needs to be stronger.

Today fForce scales linearly with the hit speed: 0.50 plus 0.01 for every km/h of BallhitMagnitude converted with 3.6f. Once the speed is strictly above 220 km/h, a fixed 2.0 is used instead. At 220 km/h the linear formula already gives 2.7, so the cap lowers the push right at the threshold. Any hit just over 220 km/h gets less force than one at exactly 220. That drop is why very fast hits feel weak.

The fix is to set the fixed value to 2.7 so it matches the formula at the boundary. Then the curve is continuous and flat beyond 220. I keep the cap rather than letting the linear growth run unbounded, because that could launch the ball absurdly far. I also update the comment to say 2.7. The gating that applies this push only above 90 km/h with a tyre grounded stays as it is. A test should check that the force is 2.7 at and above 220 km/h and 1.5 at 100 km/h.